Lauflicht running lights register themselves in a shared static list in Awake, so setPauseForAll can reach every light in the scene. Nothing ever takes a destroyed light back out of that list. Entries for lights that no longer exist should drop out when those lights are destroyed.

Right now Awake adds each light's gameObject to the static objectsUsing ArrayList, which is read through getObjectsUsing(). Nothing removes it again. Because the list is static, it outlives the objects it holds. After a light is destroyed, or after a scene reload, the list keeps dead GameObject references, and setPauseForAll will probably walk over them and touch destroyed objects. The fix that matches the existing registration is to unregister in OnDestroy by removing this.gameObject through getObjectsUsing(). That keeps add and remove symmetric. I prefer this to filtering out null entries inside setPauseForAll, because then the list never grows stale. If the accessor lazily creates the list, then calling it from OnDestroy works even if the list was never set up. I also update the doc comment so it says the list is emptied on destroy.

One edge case is OnDestroy running during scene teardown. Remove on an entry that is missing is harmless. Registration uses the gameObject, so removal has to use the gameObject too, not the component. A test should destroy one light, call setPauseForAll, and check that only the remaining lights are affected and nothing throws.